A stack-profile fit test expects a "Final Value" of 220 in the fit table. That contradicts the test's own comment: the decay starts 200 above a final level of 20. The expectation should match the data the test describes. As it stands the test either fails against a correct fit or hides a wrong one.

The test waits, through m_App.Pump, for a "Fit Table" result on "Channel 1" from QuanificationLogic.Instance.StackProfileResults. It then rounds the Amplitude1, Tau1 and Final Value entries and compares them to 200, 3 and 220. The comment says the fit starts at the first frame, 200 above the final 20. So the amplitude is 200 and the asymptote is 20, and 220 is the starting value (amplitude plus final), not the final one. The expected Final Value was probably written as the initial level by mistake.

The fix is to expect 20 for Final Value and leave Amplitude1 at 200 and Tau1 at 3. I am not changing the fitting code, because the comment and the other two expected values fit an asymptote of 20. The assertion that ProcessTools.TakeErrors() returns an empty string stays as it is. The test should pin down that a fit starting at the first frame reports the asymptote, not the initial value, as Final Value.